The risk-control notice window always opens blank: it cannot be handed the pending risk messages, so nothing is selected until something is pushed into it later. It should open already showing the messages it is given, first one selected. It should also behave like the other notice-style windows rather than a trade-account window.

Right now AirControlNotice derives from TradeAccountWindow. Its only constructor builds a fresh AirControlNoticeViewModel with no risk message selected. Any caller that already holds the list of risk announcements has no way to hand it over at construction. I want the window to sit alongside SystemAnnouncement, which is getting the same treatment. So I'm renaming it to RiskControlNoticeView, basing it on NoticeWindow, and renaming the view model to RiskControlNoticeViewModel.

I'm keeping the parameterless constructor so XAML and existing callers still work. I'm adding an overload that takes an ObservableCollection<Announcement>. I pass the collection by reference instead of copying it, so later inserts stay visible. Inserts are expected to go through the new InsertNewRisk, which puts the newest message first and selects it. I set CurrentRiskMessage with FirstOrDefault, so an empty list gives a null selection rather than a throw. But RiskTitle and RiskContent dereference CurrentRiskMessage directly, so an empty list probably still fails at binding time; that needs a look. ClosedCommand's generic type and every caller of the old class names must be updated. A test should check that the first message is selected when a list is passed, and that an empty list is handled.